The coroutine in HangarViewer that loads and places a hangar object names the instantiated object `obj`. That generic name hides what the value is. I want it renamed to something descriptive so the loading code reads clearly, and I want no change in behavior.

The coroutine loads a GameObject asynchronously from Assets.Bundles using GetPath(), then instantiates the result into a local called `obj`. It zeroes the local position, and for a Carrier it resets the scale to one. It then parents the object under objectRoot with worldPositionStays false, activates it, and disables every Animator it finds through GetComponentsRecursive. The only problem is the name: `obj` says nothing, and this is the model shown in the hangar. Calling it `model` states that directly.

This is a pure local rename, so every use inside the method has to change together, including the animator lookup. The rename must not shadow a field or other name called `model`, which still needs a look. The order of SetParent, SetActive and disabling the animators stays exactly the same. A test should only confirm that behavior is unchanged: the model ends up under objectRoot at zero local position, Carrier scale is one, and all animators are disabled.